When horizontal rulers are enabled while both Top and Bottom sit at 0, every ruler gets reset, so any Left/Right placement the user made is lost. The same happens in reverse when vertical rulers are enabled. Enabling one ruler pair should initialise only that pair and leave the other pair where it is.

In the monitor's enable setters, when both Top and Bottom positions are 0 (or both Left and Right are 0), the code calls rulerCanvas.ResetRulers(). That resets all four rulers. Turning on horizontal rulers therefore also moves the vertical rulers the user may have placed, and the other way round. The zero check only concerns one axis, so the reset should only touch that axis.

I'll add two narrower methods on the ruler canvas. Each places one pair exactly as ResetRulers does. Left and Right go 5% inside XAxis.Min and Max. Top and Bottom go 5% in from the top and bottom of parent.RenderSize.Height. Each method then invalidates the parent. I'm not adding a parameter to ResetRulers, because its other callers probably want the full reset.

If RenderSize is still zero when horizontal rulers are enabled, Top and Bottom end up at 0 again. A test should enable one pair and check that the other pair's positions are unchanged.